When the full scan finishes, the copy progress window does not say how many folders and files are about to be backed up or how big the backup is. It should log those totals. The window should also read the display scale on Mono, which has no Control.DeviceDpi.

Right now frmCopyProcess has no way for the caller to report the scan results. Its job log only shows what AppendStatus is given, so the user never sees the overall size of the job. I'll add a small public method that takes the folder count, file count and total bytes as Long. It formats one line in thousands-grouped form with megabytes to one decimal, using a divisor of 1048576, and logs it as LogKind.KeyValue so it matches the other key/value lines. Whatever runs the scan still needs a look so it calls this once, after scanning and before copying.

For DPI, frmMain and CardPanel are getting a private Shadows DeviceDpi that goes through UiHelper.DeviceDpiOf. That helper falls back to the Graphics DpiX when DeviceDpi is missing. I'll give this form the same shadowing property so its existing DeviceDpi reads work on Mono without editing each call site. A test should check the formatted totals line, including zero bytes.